The data service configuration view crashes on load when the server has no data links, because it always tries to select the first link. An empty configuration should open normally with nothing selected, so a fresh server can be set up from scratch.

Right now the constructor builds a tree node for each data link, adds TreeViewModel as a child, and then unconditionally indexes ChildViewModels[0] to select the first link. The existing comment even says the server needs at least one data link or this throws. With an empty link collection, that index is out of range and the whole view model fails to construct. That blocks exactly the case where a user is configuring a new server.

The smallest correct fix is to check ChildViewModels.Count before selecting and skip the selection when it is zero. I'd rather not add a placeholder link, because that would invent configuration the user never asked for. The comment should be reworded so it no longer describes the throw. A test should build the view model with zero links and expect no exception and no selection. It should also build one with several links and check that the first is still selected. I should also check whether other code assumes a selected item always exists, since that assumption no longer holds.